When a stage ends, the summary screen comes up, but the stars the player earned are never recorded or saved. Going back to the map shows the stage with no stars and no change to the total. The result of each played stage should be kept as earned stars, saved, and shown on the map afterwards.

Today the game-over path in NewGUIController only turns on anchorSummary and stops. Nothing works out a star count from totalScore or isPass, so gameData.gameStars never changes and the map has nothing new to read. The scoring data I need is already to hand. For a bronze challenge I compare totalScore with levelDetail.starThreshold[1] for 3 stars, starThreshold[0] for 2, and passingPoint[0] for 1, otherwise 0. For a passed silver or gold challenge the result is 4 or 5.

The slot index is (levelChapter - 1) * GameController.MAXSTORYSTAGES + levelStage - 1. I check it against the array length so that a stage outside the story table does not throw. I only raise the stored value, so replaying a stage worse, or failing a silver run, never erases an earlier result. After that I call EventManager.OnSaveProgress so the result lasts. How totalStars is recomputed from gameStars still needs a look. A test should play stage 1-3 on bronze, expect gameStars[2] to be 3, then go back to the map and expect the stage's stars lit and totalStars at 3.